In the auto-rename tab, starting a rename preview or a revert while an earlier one is still running causes trouble. The old background worker keeps reading the shared cancellation source, which by then has been disposed and replaced. It may then check the new run's token instead of its own, or hit a disposed object. When the old worker finishes, it also clears the InProcess or InRevert busy flag even though a newer run is still going, so the UI looks idle too early. Each run should honour only its own cancellation, and only the latest run should clear the busy state.

Both the rename path and the revert path follow the same pattern. They dispose `this.cancel` and assign a fresh CancellationTokenSource. Then they start a BackgroundWorker whose DoWork loop checks `this.cancel.Token.IsCancellationRequested` before and after processing each file. The rename path also passes `this.cancel` into `this.Rename`. RunWorkerCompleted rebuilds `this.files` and sets `InProcess` or `InRevert` to false without any condition.

The problem is that the worker reads the field at the moment it runs, not the source that belonged to it at start. If the user starts another run, the field points to a new source and the old one has been disposed. The old worker then either looks at the wrong token, so it never sees its own cancellation, or it touches a disposed source. `Rename` receives whichever source happens to be in the field at that moment. The completion handler has the same issue: an outdated worker finishing late clears the busy flag while the current run is still working.

My fix is to capture the new source in a local `cts` right after creating it, and have the loop and `Rename` use only that local. I can check `cts.IsCancellationRequested` directly instead of going through `.Token`; it behaves the same and avoids the extra step. In the completion handler, I clear the busy flag only when `this.cancel == cts`, which means this worker is still the latest one. I considered disabling re-entry instead, but that changes user-facing behaviour and still leaves the disposed-source read in place. Comparing references is enough because every run allocates a fresh source.

One thing I leave alone: an outdated worker still overwrites `this.files` with its own list when it completes. That may deserve the same guard later, but for now I keep the change to the busy flags.

A test should start a run, start a second one before the first finishes, and then check three things. The first worker stops without touching the second source. `InProcess` or `InRevert` stays true until the second run completes. The flag is cleared after that.